The form with the two camera zone displays (zoneDisplayControl_Camera1 and zoneDisplayControl_Camera2) sets its zone properties to enum values that the zone display control no longer seems to offer: a Medium brush, a Draw edit mode and a Crop zone type. The project probably cannot build while this is so, and nothing that depends on it, tests included, can run. Both displays should start in point editing with a small brush and the image-registration zone type. That matches how the rest of the application now handles zone outlines.

The designer initialisation for this form configures two identical zone displays, one per camera. Each gets a cross cursor, resources applied, four default zone points, setup mode switched on, ZoneSize set to ZoneSizes.Double and a 1000 ms throbbing interval. Three of those assignments name enum members that look out of step with the control: ZoneBrushSize = BrushSize.Medium, ZoneEditMode = EditMode.Draw and ZoneSetupType = ZoneType.Crop.

Other code that uses the same control is being moved onto a smaller, consistent set of names. The settings code now compares ZoneEditMode against EditMode.Points and switches to EditMode.Blocks where it used ZonePoints and ZoneBlocks. Its sizing uses ZoneSizes.Double and ZoneSizes.Normal where it used Large and Small. The connection's receive modes become Binary and Text. This form was left referring to members that probably are not defined on ZoneDisplayControl any more, and designer code that names a missing enum member fails at compile time. That is the actual problem. It is not a behaviour choice.

The fix I want is to point each assignment at the member that carries the intended meaning. Draw becomes EditMode.Points, which the rest of the code treats as the default editing style, where outline checks and block regeneration run. Medium becomes BrushSize.Small. Crop becomes ZoneType.ImageRegistration, which is the setup type this dialog appears to exist for, since these are the two camera views. I change the generated assignments directly rather than deleting them and relying on the control's defaults. The designer would write them back the next time the form is saved, and I don't want the runtime state to depend on what the constructor happens to default to. I still need to check the enum definitions in ZoneDisplayControl to confirm that Small, Points and ImageRegistration exist under exactly those names. The new ZoneDisplayTests already use ZoneSizes.Normal and ZoneSizes.Double, which suggests the size enum is settled.

Both cameras have to change identically. If one display ends up in points mode and the other in blocks mode, the user sees inconsistent editing behaviour between the two views. ZoneSize stays at Double here, which agrees with how the other form now maps its double-size layout, so I leave it alone. The point values and ZonePoints array do not change either. With ImageRegistration as the setup type, the four default points may be interpreted differently by the control. It is probably worth looking at how the control draws that type in setup mode, to be sure the default square at 100–200 still makes sense as a starting outline.

I should also search the project for any other designer files or code-behind that still use Draw, Crop, Medium, ZonePoints, ZoneBlocks, Large, Small, DataRaw or CommandLine against these enums. A single leftover stops the build the same way. The resources file for this form may also hold serialised values for these properties, so it needs a glance.

For tests, the key check is that this form can be constructed, so that InitializeComponent runs without throwing. After construction, both displays should report ZoneEditMode as EditMode.Points, ZoneBrushSize as BrushSize.Small and ZoneSetupType as ZoneType.ImageRegistration. The existing zone display tests cover conversion between points and screen coordinates and block generation. A form-level test like this would pin the configuration itself, so a later rename of an enum member shows up as a test failure rather than only as a confusing designer error.